When an invoice's references come back as several grouped rows (per account and type), only the voucher numbers from the last row read end up in the reported voucher string, so other vouchers silently disappear. All voucher numbers across the rows should be kept together, the way the amounts already are.

For each reference id the code opens a reader on a query that sums R_Amt, takes max(R_Date), and Group_concat's R_No as VchNo, grouped so that one invoice can return several rows. In the read loop the amounts accumulate, but strVCHNo is overwritten with each row's VchNo, so only the final group's vouchers survive. The date also comes from the last row, and I'm leaving that as is. The comment above the query describes this overwrite behaviour, so it needs updating to say the voucher numbers accumulate while the date still comes from the last row.

The fix is to append each non-empty VchNo plus a comma to strVCHNo instead of replacing it. Rewriting the SQL to collapse the grouping would also change the per-type and per-account handling of the amounts, so I'd rather not touch the query. The result has a trailing comma, and with no matching rows the string stays as it was. Whoever consumes strVCHNo, and whether it is reset between references, still needs a look. A test should use an invoice whose references span two account/type groups and check that both groups' voucher numbers appear.